When I type a command in the host console, the background screen watcher sometimes prints the screen while the command is still running. That output lands before the command's own result, so the transcript reads out of order. The command's result should always come first, followed by the updated screen.

Right now a background thread wakes every 300 ms and calls PrintIfChanged whenever Phone.Ui.IsIdle is true. The main loop runs screen.Do(line), prints the result under the print lock, clears last for "show", and then calls PrintIfChanged itself. The trouble is that the UI can look idle while Do is partway through its work. The watcher then prints the new screen before the result line, which scrambles the transcript. The fix is to make the watcher hold off while a command is in flight.

I'll use a busy flag. The main loop sets it just before screen.Do and clears it after its own PrintIfChanged, and the watcher skips its print while the flag is set. Blank lines are skipped before the flag is touched, so they never mark the loop as busy. I don't want to hold the print lock across all of Do, because that could keep the watcher blocked for the whole length of a slow command. A plain bool also has limits. The watcher's check and its print are not atomic, so a watcher tick that has already passed the check can still print. And if Do throws, busy stays set. Both of these need a look. A test should run a command that changes the screen and assert that its result is printed before the watcher's screen output. It should also check that "show" still reprints the screen.